When a project with live panel pages is loaded, each page's saved background and foreground colours are ignored and the pages reappear in their default colours. The colours stored in the project file should be restored on load, so a styled panel looks the same after reopening.

LivePanelFromXML passes res.Backcolor.ToArgb and res.Forecolor.ToArgb straight into xmlio.GetAttribute. GetAttribute probably fills its argument ByRef, as the other calls do with res.GUID or res.Name. Those are properties, and VB copies a ByRef property argument back after the call. ToArgb is a method result, though, so VB hands over a temporary. The value read from the XML goes into that temporary and is dropped without any error.

I will read both values into Integer locals that start from the current ToArgb values, then assign Color.FromArgb of each to res. When an attribute is missing, the local keeps the default. I prefer this to adding a Color overload to xmlio, because that would touch shared code for one call site. Other places in this file may use the same method-result-as-ByRef pattern and still need a look. Color.FromArgb gives an unnamed Color, so a test should store a page with non-default colours, load it back, and compare ToArgb values, not Color equality.